The Enrollment Pending chart columns report the wrong leads. All four variants (All, New Enrollment, Re-Enrollment and SEVIS) currently count leads that have already completed enrollment, so they repeat the Enrollment Completed figures rather than showing leads whose enrollment is still in progress. Anyone reading a leads dashboard sees pending and completed counts that mirror each other and cannot tell how much admissions work is outstanding. The Enrollment Pending columns should count only leads in the enrollment-in-progress status, with the existing new, re-enrollment and SEVIS splits kept as they are.

Each of the four Enrollment Pending methods builds a lead status object, takes its UniqueCode, looks it up through LeadStatus.App.GetByCode, and passes the resulting LeadStatusID to ChartDataColumnHelper.GetSimpleForStatus. They differ only in the re-enrollment flag (null, false or true) and the optional IsSEVIS filter. The object they build is EnrollmentCompletedLeadStatus. That is the status the completed columns are meant to measure, so "pending" ends up counting completed leads. It looks like a copy-paste slip.

The fix is to build EnrollmentInProgressLeadStatus in all four methods. I keep the code-lookup pattern and the rest of each body as they are, because the helper call and the New, Re-Enrollment and SEVIS filters are already correct. Only the status source is wrong. Hardcoding a LeadStatusID would tie the chart to one database's data, so resolving by unique code is still the right approach. The attribute GUIDs and labels stay untouched, so saved charts that point at these columns keep working. One oddity remains: "Enrollment Pending: All" and "Enrollment Pending: New Enrollment" share the same GUID in their attributes. That is out of scope here, but it probably deserves a separate look.

A test should create a school year, a program, a workflow, and an enrollment configuration offering that program. It should then add three leads, move two of them into the in-progress status and one into the completed status on a date inside the range, call EnrollmentPendingAll with an Overall range, and assert that the returned LeadIDs are exactly the two in-progress leads. Including a completed lead is what makes the test fail against the current behaviour.

ChartDataColumnHelper appears to keep recent results in a static, non-public _caches_last field. If that cache is left alone, a test could get stale values from another test, or leave its own values behind. The test should therefore clear that field through reflection both before and after it runs, with the cleanup in a finally block.